Several business components in the Resources area still compare result codes against bare numbers. They check for 30 to tell whether `GetChild` just created a new child. They build invalid-value errors with 28011. Nobody reading these checks can tell what the numbers mean, and if the shared code values ever move, these places silently stop matching. I'd like every such check and error in these components to refer to the shared, named message codes instead. The resulting codes, severities and messages must stay exactly as they are today, so callers see no difference.

Right now the resource pool type component uses two kinds of bare numeric codes. The first is in the resource pool child lookup and the pool employee collection lookup. After calling `GetChild`, it checks whether `results[0].Code == 30`. If so, the child was freshly created rather than loaded, and it seeds the child's key: `Code` set from `POOLID`, or `ResourcePool` set from `POOLKEY`. The second is in the property setter switch. Each case that rejects a value (ADDBY, ADDDTTM, COMMENTS, COMMENTS_SEARCH, EFFECTDTTM, MAXEMP, MODBY, MODDTTM, POOLID, POOLKEY) builds a `Result` with code 28011, `ResultSeverity.Critical`, and the localized "Component_ErrorInvalidValue" text.

Both numbers are magic. The literal 30 is the framework's signal for "new child item created". The literal 28011 is the code that belongs to the Component_ErrorInvalidValue message. Because they are written inline, a reader has to already know the convention. A grep for the meaning finds nothing, and a change to the central code table would leave these components comparing against stale values. The same pattern recurs in the pool employee, user message and escrow account components, so this is a cross-cutting cleanup, not a one-file fix.

I'll replace each literal with the named value from the core code enumerations. The child-created check becomes `MessageCode.NewChildItemCreated`, and the invalid-value code becomes `MessageCodes.Component_ErrorInvalidValue`. Both are cast to `long`, which is probably the type of `Result.Code` and the constructor's code parameter. Two other routes are possible. I could introduce local constants in each class, but that just moves the magic number around and multiplies definitions. I could add a helper on the base component such as "IsNewChild(result)", but that changes more surface than needed. Referencing the shared enums keeps one source of truth and leaves the call shapes untouched.

The main risk is value drift. I need to confirm that the enum members really evaluate to 30 and 28011. If they don't, the child-created branch stops firing and new children never get their keys seeded, or error codes returned to callers change. I also need to keep the two enumerations straight: one is named `MessageCode`, the other `MessageCodes`. Mixing them up could still compile if a same-named member existed, so I'll check each reference against the intended type. Severity must not be touched. This component uses `Critical` for invalid values while the others use `Error`, and normalizing that is out of scope. The localized message arguments also stay as they are.

Beyond this file, the same substitution applies to the pool employee component, the user message component and the escrow account component. The user message component lives in a context where it fully qualifies everything as `Welririx.Core.…`, so I'll follow that style there. Wherever I use the short form, I'll make sure the file already imports the core namespace. There are probably other components with the same literals that I should sweep with a search for `== 30` and `28011`.

Tests should pin the observable behaviour. Requesting a child that doesn't exist must still report the new-child code and leave the child's code or pool key populated from the parent's base data. Setting each listed property with a value of the wrong type must return a result whose first entry carries code 28011 and the existing severity. A small assertion that the two enum members equal 30 and 28011 would also guard against future renumbering breaking these components silently.